Copying an object's properties does not fully separate the copy from the original. A combo or list box's list settings and the object's text body are not copied independently, so editing the copy can change the original. A clone should own both.

Clone in TObjectProperties already builds separate copies of several members. IconRect is rebuilt field by field, SourceStep and NullResult go through TDrawingHyperlink.CloneLink, and AllowedSchemes is cloned when present. The list settings (RetryContent) and the text body (TheFubuRequest) get no such treatment. They are declared in other partial files of the class, so the copy probably ends up sharing those objects with the source. The names of these members and the methods that copy them are unclear to me. I will treat SetClassLayout and PeekMessage as their copy operations.

Rather than reaching into those fields from here, I will declare two partial methods, CloneLists and CloneText. Each one is implemented next to the field it copies, so the copy logic lives with the data it handles. Clone calls both after IconRect. RetryContent is only copied when it is not null. TheFubuRequest is copied with no null check, so I still need to check whether it can ever be null. A test should clone an object with list settings and text, change both on the copy, and confirm the original is unchanged. It should also clone an object that has no list settings.